When a window is tapped, the bat appears there. But a tap on another window while the bat's particles are still playing should not pull it away. The bat should stay put until its particle effect has finished and a cooldown has passed. Then it should go back to its hidden spot, ready for the next tap. That stops the effect from being cut off or spammed.

Today the bat probably jumps to whichever window was tapped last, even if its ParticleSystem is still emitting, and nothing clearly sends it back afterwards. What I want is a small state on the bat: busy from the moment it is placed until the particles have ended plus a cooldown, and ignoring window taps while busy. When that time is up it moves back to its parked position, with z at -14 in the test, and accepts taps again. I'd rather judge "particles ended" from the ParticleSystem itself than hard-code a time. That way a level can change duration or lifetime and the timing follows.

The test builds a non-looping system, with duration 1 and startLifetime 0.5, and two windows. It taps A, waits one second and taps B. It checks that x is still -1, so the bat is still busy. After four more seconds it expects z of -14, and a fresh tap on B puts the bat at (1, 1, 1.05). The window-tap handler and the bat's update both probably need touching.